When the loop-response chart setup runs more than once on the same chart, the shaded background zones and the X-axis decade items pile up on the ones already there. The labels then land on the wrong items and the zones are drawn over and over. Each setup should leave the chart with exactly one set of zones and the seven decade labels.

The setup loop adds marked zones to radChartObject.PlotArea.MarkedZones for each exponent from 5 down to 0, and for xValue from 100 down in steps of 10. It then calls XAxis.AddRange(1, 7, 1) and sets labels through XAxis[0] to XAxis[6]. Neither collection is emptied first. If the chart object survives a postback or a re-render and this code runs again, the zones double up. AddRange probably appends items after the existing ones, so XAxis[0] stops being the item at value 1. The comment above that code already assumes the seven items sit at indexes 0..6.

I'll clear MarkedZones just before the zone loop and XAxis.Items just before AddRange. That is simpler than checking whether the zones and items already exist, and it keeps the colour sequence starting at WhiteSmoke for every decade. The sibling chart in the other control has the same pattern, so it needs the same two clears. A test should run the setup twice on one chart and check that the zone count matches a single pass, that there are seven axis items, and that the item at value 3 is labelled "1k".